Class-level helpers on TMain (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as TMain.m. That one-letter type name gives no hint that it is TMain's metaclass. Other units have the same problem with names like y, z, aa, w and x. Each metaclass should have a descriptive name tied to its class, so signatures can be read without hunting down the declaration.

Each of these static methods carries [TMethod(4u)] and only forwards Self, plus any extra argument, to the matching TObjectHelper call. The logic is fine. The problem is that Self is typed as TMain.m, a nested type whose short name is unclear. The other units have the same issue: u_Map uses y for TGMap, u_QuadTree uses z, u_MenuStack uses aa, and u_Highscores and u_Frustum use w and x. I plan to rename TMain's metaclass to MetaTMain, following a Meta-plus-class-name pattern that I apply the same way to MetaTGMap, MetaTQuadTree, MetaTMenuStack, MetaTHighScoreMulti and MetaTGFrustum.

I could retype Self as the general Borland.Delphi.TClass instead. That would loosen the signatures and could change which overload callers bind to, so I keep the specific metaclass type and change only its name. The method bodies, the [In] markers on the string parameters and the attributes all stay as they are.

The nested type's declaration in TMain must be renamed too. Every other reference to TMain.m, such as field types, casts and callers, probably needs updating as well, and I still need to search the project for them. Anything that looks the type up by its textual name would also be affected, so that needs a check.

A build should confirm that no stale references remain. A small test should pin down that calling ClassName through TMain's metaclass still returns "TMain" and that InheritsFrom still gives the same result as before.